The low-battery warning keeps a threshold that only ever moves down and is never reset, even while the device is charging. After a charge cycle, warnings stop firing or fire at the wrong levels. Also, if the level drops several percent between checks, the threshold falls behind the real level. After charging, the warning should start again from 40%, and it should track the actual battery level.

Today the check compares battery.Level against 40 minus BatteryWarningState. It increments the counter by one each time it warns while not charging, and the counter is never reset. That causes two problems. First, after the user plugs in and the battery recovers, the threshold stays lowered, so the next discharge is silent until it passes the old, stale threshold. Second, if the level jumps from 40 to 35 between checks, the counter only advances to 2. That makes the threshold 38, so every following check warns again until the counter catches up one step at a time.

I'll zero BatteryWarningState whenever battery.Charging is true. On a warning, I'll set the counter so the threshold lands one below the warned level, using (40 - battery.Level) + 1, instead of incrementing it. I'll update the comment to match.

A test should check three things. A drop from 40 straight to 35 warns once, with the next warning at 34. Charging resets the threshold to 40. Two checks at the same level warn only once.